Setting a store as the selling store has two problems. First, the modified-by field on the two flipped stores records the tenant's Store value as text, which can be null, instead of the user who made the change. Second, the store returned to the caller is built from the entity alone, so it may not match what the other store reads return. The fix should record the acting user the same way other store writes do, and should return the same full store view as elsewhere, both on the no-op path and after promotion.

Today the handler has a no-op shortcut: when `target.IsSellingStore` is already true, it returns `target.ToDto()`. Otherwise, inside one transaction, it uses ExecuteUpdateAsync calls to clear the current selling store and set the target. The actor it stamps comes from `_tenant.Store?.ToString()`, so ModifiedBy is either the store's value or null. That is not a person, and it does not match the other store writes, which record the current user's id as text. I'll switch the actor to `_tenant.UserId.ToString()` and update the comment to match.

For the result, `ToDto()` maps only the entity. The other store endpoints probably return their richer view through a shared reader, `StoreReader.ReadAsync`, which takes the context, the tenant id, the store id and a cancellation token. I'll route both return paths through that reader. Then a caller gets the same shape whether the call was a no-op or a real promotion. I'll keep the AsNoTracking re-read after promotion, because the ExecuteUpdateAsync writes skip the change tracker and that re-read still guards against the store having vanished. Tests should check that ModifiedBy equals the user id on both flipped rows. They should also check that the no-op path and the promotion path return equivalent DTOs, and that the no-op path writes nothing.